The test helpers in the Gui module have misleading signatures. CallPrivate returns a value that no test reads, and FieldOf takes a form argument that it never uses. Tidy the helpers so their signatures match how they are actually used. This keeps the test code honest and easier to read.

Right now CallPrivate is a Function that returns the result of invoking a non-public instance method on GEMFontView.Form1 via reflection. The tests call it only for its side effects, such as addFiles, and never read the return value. FieldOf accepts `f As Object` but only looks up a FieldInfo on the Form1 type. The instance plays no part in the lookup. It is only needed later, when the caller does SetValue or GetValue with f. The unused parameter suggests the field is bound to an instance when it is not.

I'll turn CallPrivate into a Sub and drop the first parameter from FieldOf. I prefer this to keeping the parameter and returning a bound value, because callers already pass f explicitly to SetValue and GetValue. That covers dirName2 and folderNames in FormTests. Every FieldOf call site in the tests has to lose its first argument. Since CallPrivate becomes a Sub, a caller that reads its result would stop compiling, so I still need to check the rest of the project for one. No new assertions are needed. The existing folder-scan, addFiles, and settings round-trip tests should keep passing unchanged.